The Exam class keeps a private parameterless constructor whose only purpose is to let the static exam-loading method build a throwaway Exam just to reach its assembly and read the embedded exam list. This is confusing and wasteful. The resource should be reached without creating a dummy object.

Today the method that loads exams for a TestTypes value opens a manifest resource stream named "RemoteScanning.Common.Exams." plus the enum's numeric value plus ".txt". To find the assembly it calls new Exam().GetType().Assembly. That is the only reason the private empty constructor exists. It produces an Exam with no subject code, name, date or test type. If that object were ever used for anything else, it would be a trap. Since the type is known at compile time, typeof(Exam).Assembly gives the same assembly with no instance at all, so the private constructor can simply go. I should search the class for any other use of the parameterless constructor before deleting it. If anything serializes Exam, it may need one, and that still needs a look.

Nothing else about loading changes. The resource name is the same, and the existing comment still holds: a missing resource yields a null stream and StreamReader throws. A test should load exams for a known TestTypes value and confirm the same list comes back as before.